Opening an IES photometric file on a machine whose culture uses a comma as the decimal mark misreads the numbers. Values such as "0.95" or "90.5" either fail to parse or come back wrong. Angles, candela values, header fields and tilt data should be read and written with a point, whatever the user's regional settings, so files stay portable.

The candela reader calls Double.Parse with no format provider when it reads the vertical angles, the horizontal angles and the grid values. The comment in the grid loop says outright that parsing follows the current culture's number format. Under a culture where "," is the decimal separator and "." the group separator, "90.5" is not read as ninety and a half. It turns into a much larger number, 905, because the point is taken as a group separator. IES files always use a point, so the reader should not depend on machine settings. I'll pass CultureInfo.InvariantCulture to each Double.Parse here rather than changing the thread culture, because that would leak into the host application. The comment needs rewording too.

The same problem exists in the tilt and data header readers and in the edition writers' ToString calls, so those need the same fix, or a saved file won't round-trip. A test should run under a comma culture, load a file with fractional angles and candela values, check the parsed doubles, save the file, and confirm the output still uses points.